Firmware updates from S-record files stall and end in a timeout when the file starts with an S0 header record, and the same happens when an S5 count record appears mid-stream. Those records carry no data, yet the BAM flashing path treats them as if nothing is left to send. The updater should pass over them and carry on with the real data records, so that ordinary S-record files flash cleanly.

In S-record mode, the step after the erase reads a single record with _sRecordReader.Read and only acts on it if it is type 3. Its own comment admits that an S0 header means nothing is sent and the loop waits until the timeout. The later read path behaves the same way: it reads one record and treats null as "nothing to send." An S5 count record has the same effect. Many toolchains emit S0 first and may add S5, so such files hit the timeout even though they are valid.

The smallest fix is to keep reading until the record is neither type 0 nor type 5, at both read sites. I use a null-conditional on the type, so end of stream still comes out as null, and the existing null handling stays as it is. I would rather skip these records here than change the reader itself, because the reader may be used elsewhere where headers matter. That needs a look. Other record types, such as S7 termination, keep their current treatment. While I'm in this code, I'm also tidying the raw-mode address write to pass 0u instead of naming the generic type. Tests should feed files with a leading S0, with a mid-stream S5, with only S0, and with only S3 records. They should confirm the address is set from the first S3, that data continues past S5, and that a file with no data still ends on the null path.